The screens share state (cloud name, company code, client ID, user, table, voucher and order details) and expect one place that talks to the phone's local store, but no such place exists. We need one that downloads the company's master data from the cloud into the phone: vouchers, users, order numbering, categories, items, tables, waiters, special instructions and price lists. It should also feed the spinners and lists from that store and upload the orders saved on the phone. Downloading again must not duplicate anything, and an uploaded order must leave the phone.

The screens probably already refer to a shared class for their state and for local-store work, and this file is where it belongs. I'll add `sqconnection` here. It holds the screens' shared values as static fields: cloud, code, clientId, UserName, waiter, the voucher ID and prefix, table, chair, PriceListID, ccid, and several counters and flags. The local store is `cloud.db3` in the personal folder, accessed through sqlite-net. That means this file needs `using SQLite`, and the unused `Android.Content.PM` import can go. The remote side stays with the existing `bll` object. Its methods (`viewcompany`, `viewvouchertype`, `insertusermaster`, `syncstatusview1`, `viewcategory`, `insertitem`, `viewTable`, `viewWaiter`, `viewsplInstruction`, `viewPriceList`, `sync`) still need a look to confirm their signatures and column names.

Every download follows one pattern: read a `SqlDataReader` into typed rows, then store them. I'll write that once as two generic helpers instead of ten hand-written loops. `download<T>` reads the reader to the end inside a using block, so each reader is disposed. `replace<T>` deletes all rows of the table and inserts the new ones inside one transaction. That is what stops a second download from doubling the rows, and a failed insert leaves the old rows in place. The login and last-company records go through the same `replace`, so each holds a single row.

The cloud columns can be NULL, so the stored rows' integer and decimal fields go through small `toint`/`todecimal` helpers that map DBNull to 0. String fields use `ToString()`, which gives an empty string for DBNull. The row classes for vouchers, items, categories, tables, waiters, last company and special instructions are being defined alongside this. `TABLELOGIN`, `TABLEORDERNO`, `TABLEPRICELIST`, `TABLEORDER` and `TABLEORDERITEM` should be checked for the fields I set.

The getters return lists that are instance fields: `sdata`, `cdata`, `idata`, `categorydata`. Each is cleared, refilled in place and returned. A screen that keeps the returned reference can then index it by adapter position, and that stays valid after a reload. `getTable` starts the list with an "All" entry whose Id is 0 and whose PriceListID and ccid are "0", because the screens use Id 0 to mean no table filter. Every real table's index in that list is therefore shifted by one. `getCompanyList` also fills `sdata`, so it shares the list with `getTable`. That is acceptable because the two are used on different screens, but it is worth remembering.

`sync` walks every saved `TABLEORDER`. For each order it sends that order's `TABLEORDERITEM` lines (matched on InvID = order id) one by one through `bll.sync`, along with the order's AutoNum, TableID, ccid, InvNo and formatted InvDate, plus the current waiter, voucher, user, cloud and code. Only after all of an order's lines are sent does it delete those lines and the order itself. When every order is done it calls `creatmaxorderno` again so the phone's numbering matches the cloud. An exception from `bll.sync` leaves the current order and any orders after it on the phone.

A test should pin down a few behaviours. Calling a create method twice leaves one copy of the rows. DBNull numeric columns become 0. `getTable` returns "All" with Id 0 first, followed by the stored tables. The getters return the same list instance across calls. After `sync`, the order and order-line tables are empty and the order-number table has been refreshed.